The list control in QuaroNix fails when an item panel comes without a remove button: wiring up the remove click throws instead of just showing a row that can't be removed. Such rows should show normally and stay in the list. The GlobalStatic helpers should also be usable without qualifying each member.

When a panel is built for an item, the code subscribes to itemPanel.RemoveButton.Events().MouseClick, filters it with CanRemove and calls OnRemove, which takes the item out of DataSource. The Removed stream then drops the panel. This assumes every item panel has a RemoveButton. A panel type with no remove button leaves it null, and the dereference throws before the panel is ever added to _itemPanels or Controls. The smallest fix is a null-conditional on RemoveButton. A row without a button then gets no remove subscription, and everything after it still runs. I prefer that to giving each panel a dummy hidden button. I also prefer it to a separate "removable" flag, which would duplicate what the button's presence already says.

Separately, the using for Bramevel.GlobalStatic is a namespace-style import. GlobalStatic looks like a static class, since other code reaches it as GlobalStatic.LocalColor. So I change it to using static, as the new ReactiveDropDown file already does. A test should add an item whose panel has a null RemoveButton and check that the panel still shows. It should also check that a panel with a button still removes its item when clicked and CanRemove holds.